Signing out of the cloud component today clears only the local cloud database. The stored username, password and auth token stay in memory, so a signed-out session can still re-authenticate. Uploads that fail with anything other than an API error are not reported through the completion event. A blocking re-sign-in can also hang the caller. Sign-out should forget the credentials, every upload failure should be reported, and re-authentication should not deadlock.

Right now SignOut logs, runs `_cloudDatabaseHandler.CleanUp()`, and says in a comment that credentials and token are deliberately left alone. That means a later call that re-authenticates from `_username`/`_password` still works after the user signed out. I'll blank `_username`, `_password` and `_authToken` before cleanup and still return CleanUp's result. I need to check that the re-auth path already bails out when the credentials are empty. The early `return false` near the sign-in call suggests it does, but I should confirm. A test should sign in, sign out, and then assert that re-authentication fails.

The upload handler only catches `ApiException`. Any other exception escapes, so `UploadCompleted` never fires with a failure. Widening the catch to `Exception` fixes that, and the message and args stay the same.

The re-auth path blocks on `SignIn(_username, _password)` until it finishes. If that async method resumes on a captured synchronization context, it can deadlock. Wrapping it in `Task.Run` moves the continuation off that context. The rest of the blocking wait and the Key check afterwards stay as they are.